In BuffDataLogic, the code that removes non-kept buffs when a unit leaves its scene and the code that removes marked buffs when it dies are near copies of each other. They differ only in which buffs they pick. I want one shared removal path, so that a fix to one case covers both and the two cannot drift apart.

Today removeNotKept and onDead each build a fresh SList<BuffData>. Each walks _buffs, collects the matching entries and then calls removeBuff on each instanceID. The only difference is the test: keepType==0 in one, removeAtDead in the other. Buffs are collected first and removed in a second pass, probably because removeBuff changes _buffs and removing during the walk would break the iteration. That two-pass shape has to survive any refactor.

I'll pull the loop into a private helper that takes a Func<BuffData,bool> predicate, which needs a using for System. Both public methods then become one-line calls with a lambda. I'm keeping the collect-then-remove order rather than filtering in place, because that order is what protects iteration. A test should check that each method removes exactly the buffs matching its own condition and leaves the rest in place. It should also cover several matching buffs at once, so that removal during collection stays out of the picture.